The Microsoft auth test class creates its own HttpClient and never releases it, so every test run leaks a client. One assertion also wraps the expected account in a needless `with { }` copy, which adds noise without changing the comparison. Please have the tests clean up after themselves and make that assertion plain.

MicrosoftAuthTests owns a readonly HttpClient field, `_http`, that is created once per test class instance. xUnit builds a new instance for each test, and nothing disposes the client, so each test leaves one behind. The fix I want is for the class to implement IDisposable and dispose `_http` in Dispose, which xUnit calls after each test. The client is passed into the MicrosoftAuthService instances, including the `restarted` one, but they only use it within the test. So disposing it at the end should be fine, though it is worth checking that the service does not dispose it itself. The shared StandInFixture is separate and stays as it is.

In the M1 test, the expected value is `MicrosoftServices.Accounts.Single(...) with { }`. An empty `with` on a record only makes a copy. Assert.Equal uses the record's value equality, so comparing the original element gives the same result. I drop the copy. The test should still check that the account for "steve" matches a MicrosoftAccount built from the session's Uuid and Username.